The REST service layer and the pages that call it are hard to read because of redundant code. Many awaited results go into a throwaway `response` variable before being copied into the real one. Boolean checks are written as `condition ? true : false`. Callers add an `as TaskResponseModel` cast to values that already have that type. Please tidy this so each result is assigned or tested directly. Nothing about behaviour should change: not login, customer and asset retrieval, token refresh, event sending, nor the 60-second expiry margin.

In this service class, each call to `restService` follows one pattern. The code awaits into a local `response` and then copies it into the variable that matters: `userDetail`, `customerList`, `assetList` or `isSuccess`. `CheckAndHandleAccessTokenExpiry` is the same. It builds `isTokenValid` from `CompareTo(DateTime.Now.AddSeconds(60)) > 0 ? true : false` and then from `response != null ? true : false` after awaiting `GetNewAccessToken`. `GetValidAccessToken` awaits the expiry check into `response` and then branches on it. None of these intermediates is read anywhere else, so they only add noise around logic that matters, such as the refresh-before-read ordering called out in the comment.

I plan to assign each awaited value straight to its target. Comparisons will stand on their own as booleans, and `GetValidAccessToken` will await inside the `if` condition. The await still finishes before the condition is evaluated, so the refresh still happens before the database read and the stale-token concern holds. The `> 0` test against a time 60 seconds ahead stays exactly as it is, so a token 30 seconds from expiry is still treated as invalid. Writing `await GetNewAccessToken() != null` works because `await` binds tighter than `!=`, so it compares the result and not the task. I considered going further and restructuring the try/catch or the null-token branches that throw `AccessTokenRetrievalException`. I am leaving those alone because this is meant to be a cleanup with no behavioural risk.

On the caller side, the page code awaits `FENNODEXController.getInstance().login`, `getCustomerList` and `getAssetList` and then applies `as TaskResponseModel`. The results are already assigned to `TaskResponseModel` variables, so the cast is probably redundant. Dropping it only compiles if those controller methods really return `Task<TaskResponseModel>`. I need to confirm that before removing the casts. If the return type is wider, `as` would also quietly turn a mismatched type into null, and removing it would change that. The alert logic after the asset call depends on null versus unsuccessful responses, so this has to be right.

There is little new to test, but the existing behaviour needs pinning down. The tests should show that a token expiring more than 60 seconds out is reused without a refresh. A token inside that window should trigger `GetNewAccessToken`, with validity reflecting whether it returned null. A failed refresh should make `GetValidAccessToken` return null. Login, customer and asset calls should return exactly what the rest service produced.